The report template configuration page still talks to the older CYSAREX.CMBias query framework. It registers result handlers through AddUIOpenResultEventHandler, opens queries with NewQuery, binds results through e.DataBinding, shows errors through UIExceptionManager, fills default parameters through FillParamHelper and shows server replies through MessageForm. The rest of the page is moving to the ZalveZa presentation and helper layer. This file needs to follow so the page builds without the CMBias namespaces and so error handling, login info and server return messages work the same way as on the other pages.

This file sets up three query presentations, one for each tab. ucReportInfo is a ConfigReportTemplate_Query bound to gridView1. refQuery is a ReportTemplateRef_Query bound to gridView2. uiRptTemplateQuery is a ReportInfo_Query bound to gridView3. Each is built with dictParam and this.Controls. Each gets a UIOpenResult handler through AddUIOpenResultEventHandler and is started with NewQuery. When IsQueryPage is set, each calls LoadLinkControlPermission with its grid. refQuery also hooks DataBindingCompleted. Inside the open-result handlers, the result goes to e.DataBinding with an AdapterResultGrid, or with ReportTemplateRef_Result for the ref grid. Every catch block passes the exception to UIExceptionManager.ShowException. The two delete routines near the end fill defaults with CYSAREX.CMBias.Proxy.FillParamHelper.fillDefaultValue, call WSSynCaller.Execute with 37900 or 37800, and report the outcome through MessageForm.ShowMessage.

All of that depends on CYSAREX.CMBias and CYSAREX.CMBias.Proxy. The partial class files next to this one are already being moved onto renamed members: pageParams, gridView1/2/3, ucReportInfo, refQuery, uiRptTemplateQuery, ParseDBReturn and HandleError. So this file is the part still tied to the old framework. My plan is to drop the two CMBias usings and map each call onto what I expect the ZalveZa presentation exposes:
- the UIOpenResult event, subscribed with +=
- OpenByConfig to start the query
- CreateDevConfigMenu for the query-page grid hookup
- UIResultBinded in place of DataBindingCompleted
- assigning e.ResultAdapter instead of calling e.DataBinding

These names are my reading of the new API. I still need to check them against the presentation base class. OpenByConfig in particular may not behave exactly like NewQuery, for example in whether it loads data right away. The _firstLoad, needLoad2 and needLoad3 flags assume a certain load timing, so I want to confirm that timing still holds.

For errors I'll call ZalveZa.Helper.WinFunction.DealWithError directly in each catch. I won't route them through the HandleError wrapper that a sibling partial uses, because the fully qualified call works from any of these methods no matter how the partials end up split. In the delete routines, WinFunction.SetLoginInfo replaces fillDefaultValue and WinFunction.ParseDBReturn replaces MessageForm.ShowMessage, with the same affectCount, result and msgargs arguments. One thing to check: if ParseDBReturn throws on a failed result where ShowMessage only showed a message, the per-row try/catch in the delete loops of the sibling file will now see that failure. That loop already catches per row and keeps going, so this should be fine, but the user-facing message may differ.

The refQuery_DataBindingCompleted handler keeps its name and is just attached to UIResultBinded. That avoids touching its body, which probably sits further down. Its signature stays EventHandler, so UIResultBinded must be an EventHandler-typed event. I'll confirm that.

Other work follows from this. The partial files that use the old member names are being updated alongside. Any remaining references to MessageBoxExt, HelperBaseUI, or CMBias types elsewhere in the class must go too, or the build will still need the old assembly. The project reference itself can probably be removed once nothing in the page imports CMBias.

For testing, I'd open the page with and without IsQueryPage=1 and check:
- all three grids fill on first load and on tab switch
- the dev config menu appears on each grid only in query-page mode
- the ref tab runs its post-bind logic through the new event
- deleting a template or ref calls services 37900 and 37800 with login info filled in, and reports success or failure through ParseDBReturn
- a thrown exception in a result handler reaches DealWithError instead of crashing the page